The account tree's "select folder by path" no longer compiles, because looking up a mail folder by its path is now a plain synchronous call. The control should again select the folder named by a path. This matters because the tree depends on it to follow the selected folder.

Today the handler that jumps to a folder returns early in some case. Otherwise it awaits `vm.GetMailFolderByPath(path)` and passes the result to `treeListControl.SelectNodeByRowHandle`. The lookup on the account view model now probably returns the folder directly: callers use it without awaiting and get the folder, or null when nothing matches. Awaiting that result no longer compiles, so I call it plainly and pass the folder on. I keep the method's shape rather than wrapping the lookup in a task just to keep the `await`. I still need to check what selecting a node does when the lookup finds nothing.

While I'm here, I'm dropping the `using` directives for the mail commands, common converters, interfaces, payloads and common view models. Nothing in this file appears to need them any more, but I'll confirm the build after removing them.

A test should pin down the lookup by path, including nested paths like "A/B/Sub", and null once a folder has been moved away.